The query builder produces SQL that MariaDB rejects or misreads in several everyday cases. Under a culture that uses a comma as the decimal point, such as German, numeric values come out formatted for that culture. Decimal columns get no usable type. A string column declared without a length fails. A NOT NULL constraint passed to table creation is not valid MySQL syntax. The MariaDB integration test hides the first problem by forcing the invariant culture. It should instead run under a comma-decimal culture and cover decimal columns, unsized strings and a not-null constraint, so these regressions are caught.

The MariaDB test sets the thread culture to InvariantCulture before it does anything. That hides the main real-world failure: value formatting calls value.ToString() with no culture argument, so 52.25 becomes "52,25" under de-DE and the INSERT breaks. I am switching value formatting to Convert.ToString with CultureInfo.InvariantCulture. The test should then prove that fix by running under de-DE on purpose. I save the previous culture first and put it back once the table has been dropped, so the setting does not leak into other tests on the same thread.

The test table covers only String, DateTime, Double and Boolean. I am adding two columns. The first is an "Amount" column built from a DataColumn of type decimal, which probably maps to DbType.Decimal. That case sets no type name today, and it will become decimal(28,10). The second is a "Note" string column created with no length. Its length probably defaults to zero, which the old length < 0 check did not count as "long". Treating length <= 0 as unbounded sends it down the long-text path. I am folding DbType.Object into that same branch, and giving Guid, Int16 and SByte real types while I am in there. The test does not exercise those three types.

The table creation also gets a constraint from CreateNotNullConstraintQuery on "Name". The current code emits a "NOT NULL" constraint type, which is not valid table-level syntax. I am changing it to a CHECK with "col IS NOT NULL", joined with AND when there are several columns. Going through CHECK keeps it inside the existing CreateConstraintQuery rather than altering column definitions after the fact. Passing null columns stays null, so that path behaves as before.

The first insert now names all six columns and writes 12.5m and "a note". The second insert keeps the original four-column list, so it also checks that the new nullable columns accept omission. The read-back asserts GetDecimal(5) equals 12.5m and GetString(6) equals "a note". These pin down the invariant formatting of the decimal under de-DE, the decimal column type, and the unsized string column. The Double value 52.25 under de-DE is the sharpest check on the formatting fix.